Some spots in the config controller code are noisy in ways that add nothing. One has a leftover null-coalescing fallback on a freshly constructed trigger. One stores a new object in a local only to return it. These should be tidied so the code reads plainly, with no change in behaviour.

The output factory passes either null or a new AlwaysOffTrigger, depending on Program.Settings.Configs.AvoidTriggers. The second branch ends in "?? (ITrigger)null". A freshly constructed object is never null, so that fallback never applies. It probably only served to give both branches of the conditional a common type. Since null converts to AlwaysOffTrigger, plain null against the trigger should still resolve, but I need to confirm this compiles under the project's language version. The Name and inactive Active settings stay as they are.

CreateNewDigitalOut builds a LoggerInterface into a local res and returns it on the next line. Returning the initializer directly is clearer, and the Name, InterfaceNumber and DigitalIO values stay the same. This goes with similar renames and temp-variable removals elsewhere. A test should confirm that the created output's trigger is null or always-off according to the setting, and that digital outs keep their names and 1-based numbers.